The relationship views (the "For…", "NewFor…" and "EditFor…" states and forms) call RunAdjustment on a base state or layout and then downcast the result with `as`. If an adjustment ever returns a different configuration type, the cast quietly gives null and the next property assignment throws a NullReferenceException, far from the real cause. The views file in this area and its sibling view files all repeat this pattern. RunAdjustment should hand back the same configuration type it was given, so these views need no casts and a type mismatch is caught at compile time rather than at runtime.

Today every relationship property in this view starts the same way. It takes a base configuration (Grid, New or Edit for states; GridForm, NewForm or EditForm for layouts), passes it through RunAdjustment, and casts the result with `as StateConfiguration` or `as LayoutConfiguration`. It then sets Command, LayoutCommand, Label, Method or Items on the result. Comments in the sibling views spell out the risk: if the adjusted value is not the expected type, `as` yields null and the next line throws.

The cause is that RunAdjustment gives up the static type of its argument. The caller passes in a StateConfiguration and gets back something broader, so it has to assert the type again with a cast that can fail at runtime. Nothing ties what goes in to what comes out. The fix I want is in RunAdjustment itself: it should be generic over the configuration type and return the same type it receives. Then `var action = RunAdjustment(Grid)` is already a StateConfiguration, and `LayoutConfiguration layout = RunAdjustment(NewForm)` assigns with no cast. I considered a hard cast `(StateConfiguration)` instead of `as`. That would give a clearer InvalidCastException, but the failure would still happen at runtime and the noise would stay in dozens of generated properties. I also considered checking for null after each cast, which adds even more noise. Making the type flow through RunAdjustment removes the whole class of failure.

In this file the edit is mechanical. ForApplicationRoleType, ForApplicationRoleTypeForm, NewForApplicationRoleType, NewForApplicationRoleTypeForm, EditForApplicationRoleType, EditForApplicationRoleTypeForm, and the matching six Person properties each lose their cast. The statements after each call (the command strings, MethodConfiguration.MethodInvoke against Teacher.App, the Items.ChangeBy and RemoveBy calls, MarkFirstFocusField) stay as they are. The properties where the local is typed explicitly as LayoutConfiguration still compile, as long as NewForm and EditForm are typed as LayoutConfiguration. I should confirm that, and also that Grid, New and Edit are typed as StateConfiguration. If any of them is declared as a broader base type, removing the cast changes the inferred type of `var` and the member accesses may stop compiling.

The same pattern appears in the other views. Some call `base.RunAdjustment`, some chain `.AppendTo` onto the adjusted value, and one adjusts Delete into an ActionConfiguration. All of these need the same treatment. For the AppendTo form, the parentheses around the cast go away and the call chains directly. Some of those files keep comments warning that the cast gives null. Once the cast is gone those comments are stale and need a look.

One edge case matters. Any adjustment hook that deliberately returns a different configuration type than it receives will no longer fit a same-type signature. I need to check the overrides of RunAdjustment, or whatever it dispatches to, across the project. Previously such a hook would have produced null and crashed in these views anyway, so it is unlikely that working code depends on it. Still, a virtual override with the old signature will break the build and has to be updated.

For tests, I want each relationship property here to return a non-null object of the declared type, with the expected Command and LayoutCommand pairs: FORAPPLICATIONROLETYPE with FORAPPLICATIONROLETYPEFORM, NEWFORPERSON with NEWFORPERSONFORM, and so on. I also want a test that an adjustment applied to Grid is visible on the derived state, so the typed path still routes through the adjustment and does not bypass it.